The stock adjustment form takes its skin, date mask, quantity formats and UI culture from its own company settings holder, while other screens read the same kinds of values from their own separate holders. So a user who changes the skin, language, date format or quantity format can see the adjustment window disagree with the rest of the application. The adjustment form should follow the one application-wide set of display settings used elsewhere. The entry date, the log's date and quantity columns, units in stock and the edited quantity should then match other screens in skin, language and format.

Right now the adjustment form reads everything visual from CompanyInfo. The constructor applies CompanyInfo.DefaultSkin. The load routine puts CompanyInfo.DateEditMask on dtpDate's edit mask and on the colDate display format. The colAdjustedQuantity column uses CompanyInfo.InventoryQuantityFormat. The language routine builds its culture from CompanyInfo.CultureName. Units in stock and the quantity of a row being edited are turned into text with CompanyInfo.InventoryQuantityEditMask. The other forms I am touching pull the same kinds of values from SystemParameter or appSetting, and they are moving to GlobalVariable. That split is the real problem: the same setting comes from several places, so screens can drift apart.

So I point this form at GlobalVariable as well. The skin comes from SkinName, both date uses from DateFormat, and the culture from LanguageCode, the same members the quotation search and tax default forms now use. I could keep CompanyInfo and just make sure it gets filled with the same values. But that leaves a second copy that has to be kept in sync, and it goes against what the rest of the project is doing. Reading the shared source directly is simpler.

The quantity formats need more care. Today the form has two settings: InventoryQuantityFormat for the grid column, and InventoryQuantityEditMask for the ToString calls on txtUnitInStock and txtAdjustedQuantity. I am folding both into QtyFormat. So QtyFormat has to work both as a DevExpress numeric FormatString and as a .NET numeric format string for ToString. The adjusted quantity text must also still parse back when the user saves, because the comment there depends on that. Something similar holds for DateFormat: it now serves as the date edit's EditMask and as the grid's FormatString, just as DateEditMask did. The other forms already use it that way for their date edits and columns. I should check that the parsing in the save path copes with whatever QtyFormat produces, for example group separators. I also need to check that LanguageCode is always a name CreateSpecificCulture accepts. The resource base name "ObveTra.fAdjustmentEN-US" stays fixed, so only the culture argument changes.

Other things still to settle: where GlobalVariable gets filled at startup, so that this form never runs with empty values. Also whether CompanyInfo is still needed by other callers once this form stops using it. That needs a project-wide search before anyone removes it. The comments about the "company date mask" and the inventory edit mask may need rewording so they describe the shared settings.

A test should set known values on GlobalVariable, then open the form and check several things. The dtpDate edit mask and the colDate format string should equal DateFormat. The colAdjustedQuantity format should equal QtyFormat. After selecting an item, txtUnitInStock should show the stock formatted with QtyFormat. After editing a row, txtAdjustedQuantity should show the quantity formatted the same way and should save back to the same number. Captions should follow LanguageCode.